The message box form has several spots where a boolean is computed into a throwaway local, then copied to a control's `Visible` and to a matching flag field in separate statements. The input dialog's closing handler also re-declares `mb` by casting `sender`, shadowing the form it already captures. This makes a simple rule hard to read: each control's visibility and its flag must always agree. I want this code tidied so the tie between each control and its flag is obvious at a glance. Behaviour must not change: same visibility, same flags, same close-cancel logic.

Right now each message setter (`MBMsgA`, `MBMsgB`, `MBMsgC`) stores the value and sets the label text. It then writes `value != null` into the label's `Visible` inside a parenthesised local `ep`, and assigns `ep` to `LaAE`/`LaBE`/`LaCE`. The button panel flag goes through a local `PnBtE` that has the same name as the field, and the later `if` reads the local. The `ap` local function writes `p1` to `Visible` and to the `out` flag, and `aq` does the same for the text boxes. Every one of these locals exists only to be copied twice. A chained assignment says that more directly: the control and its flag get the same value.

For `PnBtE` I'll assign the field inside the chain and make the `if` read `this.PnBtE`. That removes the local that shadows the field, which is the most confusing part. In `ap`, `bte` becomes the early-return test in place of `p1`. In `aq`, the `Text` assignment stays first, then the chained `Visible`/`ctrE`. That keeps text-before-visibility, so a null text still hides the control, and `""` still shows an empty box, which `InputText` relies on.

One subtlety is evaluation order. In `LaAE = LaMsgA.Visible = ...` the label's `Visible` is still set before the field, as now. In the panel, `ap` and `aq` chains, though, the flag gets written first and `Visible` second, because the inner assignment runs first. The `out` parameters point straight at fields like `this.BtAE` and `this.TbBE`, so those fields now change before `Visible` does. If a visibility change sets off layout or an event handler that reads these flags, that code now sees the new flag value, not the stale one. That seems harmless or better, but I still need to check handlers on these controls to be sure nothing depends on the old order.

In the closing handler, the lambda casts `sender` to `MsgBoxA` and calls it `mb`, hiding the outer `mb` it is attached to. The handler is only ever added to that same `mb`, so `sender` and the captured form are the same object. Dropping the cast and using the captured `mb` changes nothing and removes a cast from a possibly-null `object`. The rest stays as it is: the text is stored into `mb.Data.TBoxA` first, non-OK results and a null `test` return early, and a failing test sets `e.Cancel`.

No other code needs to change; all the field names and signatures stay the same. Tests should cover each message setter with null and non-null values, checking both the label's visibility and the `La?E` flag. They should also check button layout with two captions (BtA hidden, BtB showing [0], BtC showing [1]) and with the panel turned off through `Data.PnBtn`. For the text boxes, null must hide the control while `""` shows it. Finally, OK with a failing test must cancel the close, while Cancel must close even when the test would fail.